This is a small cleanup of the signature manager class before more work goes into it. The constant for the certificates asset folder is misspelled ("certficates"). The certificate copy loop ignores that constant and hard-codes the same prefix string again. The UWP platform check compares against a raw string literal instead of the platform constant Xamarin.Forms provides. A couple of methods also keep temporary locals that add nothing. Behavior must stay exactly the same. The goal is code that is easier to read and less likely to drift.

Right now the class holds two asset folder constants. The certificates one is misspelled as _certficatesFolderId. The loop that copies embedded certificates uses that constant to filter resource names, but it builds the file name by removing a literal "Common.EUSign.Assets.eds_certificates." string. That literal is the constant's value plus a trailing dot. If someone later changes the folder id, the filter and the name stripping would stop matching each other. So I'll fix the spelling and build the prefix as the constant plus ".", which gives the same string as today. Both uses of the constant live in this file, and it is private, so renaming it touches nothing else.

The separator check compares Device.RuntimePlatform to the literal "UWP". Xamarin.Forms exposes Device.UWP for this, and I'm assuming it holds that same value. Using it keeps the comparison readable and consistent with how platform checks are usually written. An alternative would be Path.DirectorySeparatorChar. But the current code picks the separator from the platform, and I don't want to risk a behavior change in a cleanup, so I'll keep the ternary.

GetHardwareKeys stores the awaited result in a local and then returns it, so I'll return the await directly. GetKCCs creates an empty list that is always overwritten, reads the stream into a local, and returns after the using block. Returning the deserialized list from inside the using block is equivalent, and the reader is still disposed. One edge case stays as it is: a missing resource gives a null stream, which StreamReader rejects. A test should check that GetKCCs still returns the parsed centers. It should also check that an embedded certificate such as "…eds_certificates.ca.cer" still comes out as "ca.cer" in the storage directory.